The Custom Digital Input dialog's code is harder to read than it needs to be. It copies the combination operator into a temporary local just to choose the combo index. It also uses `firstUsed` for the flag that tracks whether any input was used, and the name suggests the wrong meaning. I want this cleaned up with behaviour left exactly as it is, in step with the similar tidy-up across the other input dialogs.

The constructor copies `currentCustomInput.CombinationOperator` into a local named `operador`, and that local is used only to decide between combo index 1 (for OR_OR) and index 0 for everything else. The local adds nothing, so I'll compare the property directly. In the OK handler, the flag `firstUsed` is set to true whenever any container is `Used`. At the end it decides two things: whether `"){ \r\n"` gets appended to `Code`, or whether the dialog drops to Cancel. The name reads like "the first one was used", which is easy to confuse with `isFirstTime`. What the flag really means is "at least one input was used", so I'm renaming it `atLeastOneUsed`.

I'm leaving `isFirstTime` and all the code-building logic alone. The sibling dialogs (Tilt, Vibrator, Flame) are getting the same kind of local removal, and Vibrator and Flame are also getting flag renames. This file probably needs no handler rename, but that should still be checked. A test should confirm two things. With no inputs used, `DialogResult` is Cancel and `Code` is unchanged. With two AND-joined inputs, `Code` ends in `){ ` followed by CRLF. The combo index for each operator value should also match what it was before.